The formula function classes in FlexCel.Core take, as the middle constructor argument, a value of type TracedNode. This argument describes the kind of parsed token the function becomes, and it is passed straight to the base class. That type does not match how the rest of the formula engine describes tokens, so creating these function objects needs an awkward extra type. Every function class should instead take the engine's own parsed-token-kind type, the same one used elsewhere in parsing and evaluation. This keeps one consistent token vocabulary and removes a source of mismatch when new functions are added.

Today each function class here (CV_Line_Flags, MiscExtensions, FieldGetter, OutputWriter, GeoNearOptions, Assigner, LabelSym32 and the rest) has a constructor of the same shape. Some take an int, then a TracedNode, then an AuthorityFake, and pass all three to base. Others take only the TracedNode and the AuthorityFake, and either pass both through or put a fixed 1 in front, as OutputWriter and LabelSym32 do. The constructors do nothing with the TracedNode except forward it. Its only job is to tell the base class hierarchy (SpecialMessage, PowerManagment, NullExpression, Point2D, Magazine, TwoExtension) what kind of token the function represents.

The problem is that TracedNode is the wrong type for that job. The evaluation methods in the same classes already work in the parsed-token vocabulary: AddSubscriber takes a TParsedTokenList, a TFormulaCellContext, a TEvalState and so on. The token kind should come from that same family. I want every one of these constructors to take a TParsedTokenKind. That way the value that decides a function's token kind is the same type the parser and evaluator use, and nothing has to translate between two parallel descriptions.

I could keep TracedNode and convert inside the base constructors, or add a second overload next to each existing one. Both options look cheap because the constructors are uniform. But with so many classes, overloads would double the surface and leave two ways to build every function. A conversion would hide any mismatch between the two sets of values and keep the old type alive. A straight type change is mechanical. It also makes the compiler point at every place that still passes the old type, and that is what I want. The ints and the AuthorityFake argument stay exactly as they are, and so do the fixed leading values such as the 1 in OutputWriter and LabelSym32. Only the middle parameter changes type.

This is not limited to this file. The base constructors in SpecialMessage, PowerManagment, TwoExtension, Magazine, NullExpression, Point2D, ScopeWrapper, LineManager and MagicProperty all receive this argument, so their signatures need the same change. The other function files, such as the ones holding BaseJob, MethodProps, InvalidFilter, BigDecimal, the MagicProperty subclasses and SampleService, follow the same pattern and need the same edit. Whatever code builds these objects, probably a function table or factory, has to pass a TParsedTokenKind value. I still need to check how that table is filled.

There are a few edge cases to watch. If both types are enums, C# gives no implicit conversion between them, so any missed call site fails to compile instead of quietly passing a wrong value. That is the outcome I want, and I should resist fixing such errors with a cast. Abstract or protected constructors like GenericImpl and Callback must change too, or their subclasses will not compile. Any field in the base classes that stores the value has to take the new type. Any switch or comparison on that field needs a look, to confirm it checks against the right members.

For testing, a clean build is the first check, since the type system catches most mistakes. Beyond that, a test should build a sample of these function objects through the normal registration path and check that each one reports the expected token kind. It should also evaluate a few formulas that use them, including one built with the fixed leading 1 and one through a two-argument base. The results should match what the same formulas gave before, because behaviour should not change at all.